The resolution-fitting code in Client names its two aspect ratios `scale` and `scale2`. This makes the width-grow versus height-grow logic hard to follow and easy to break. The values should carry names that say which is the design aspect and which is the device aspect, and behaviour must stay exactly the same.

When both screen dimensions `w` and `h` exceed the design size `sw` by `sh`, the code compares `sw/sh` against `w/h` to pick a fit. If the design ratio is narrower, it widens `sw` to `sh` times the screen ratio, rounding up. If it is wider, it raises `sh` to `sw` over the screen ratio, rounding down. Equal ratios keep the design size. The comment's examples are 2340x1080 giving 1387x640 and 1024x768 giving 960x720. The names `scale` and `scale2` hide which ratio is which, and that is easy to misread since the branches divide or multiply by the second one.

I'm only renaming, to `designAspect` and `screenAspect`. The comparisons, the CeilToInt/FloorToInt rounding and the `Screen.SetResolution` call stay untouched. Both locals are used only inside this block, so nothing else needs updating. If there's a test, it should pin the two examples in the comment to make sure the output doesn't change.